Some local variable names in the quantization code mislead readers. In FakeQuant, the scale from DerivedScale is called `ssteScale`, which suggests a straight-through-estimator scale that it is not. In QuantizedTensor's matmul, values cast to the weight scale's dtype carry a "32" suffix even though that dtype can vary. The names should say what the values are, with no change in behaviour.

In FakeQuant, two overloads compute `reduceDims` via QuantizedTensor.ReduceDims, get a scale from DerivedScale, and pass it to FakeQuantize. They name that local `ssteScale`, and the prefix is unclear. Nothing at those sites marks it as anything more than the derived scale. In QuantizedTensor, the matmul path casts the activation values, weight values and weight zero points to `compute`, which is `weightScales.Dtype`. The comment there says everything runs in the weight scale's dtype. Yet the locals are named `activationValues32`, `weightValues32` and `weightZero32`, which implies float32 even when the dtype is something else.

I'll rename them to `scale`, `activationCast`, `weightCast` and `weightZeroCast`. These names describe the role of each value rather than a guessed dtype. Encoding the dtype in the name would go stale whenever the weight scale dtype changes. Each rename stays within one method, and the `using` disposal and the order of operations stay the same, so results cannot change. Existing tests should keep passing unchanged. Nothing new needs testing, though a check that a non-float32 weight scale dtype still works would back up the reason for dropping the suffix.